The edit-change-order command can stay enabled when it should not, for example after moving from an editable order to several objects, a non-change-order object, or a Cancelled or Closed order. It should be enabled only for a single editable change order.

Right now the state handler sets `commandState.Visible = true` and only ever sets `Enabled` to true, and only when exactly one change order is selected and its `StateName` is neither "Cancelled" nor "Closed". Every early return, such as a null selection, a count other than one, or a non-change-order object, leaves `Enabled` alone. The existing comment says this outright. If the command state object persists between selection changes, which is probably the case, a stale `true` carries over.

I'd rather reset `Enabled` to false at the top of the try block than add an assignment before each return. That way every exit path, including any later ones, starts disabled, and only the one qualifying branch turns it on. The other command handlers need the same reset. A test should select an open order, then switch to a multi-selection, a non-order object, and a Closed order, and assert the command is disabled each time.